When a fame payoff context runs without a touch blocker, the back-button handler it took over is never given back once the payoff finishes, so the back button keeps pointing at the finished payoff. The previous handler should always be restored when the payoff completes.

Today OnContextDone puts the saved back-button handler back in FlowManager.Instance.OnBackButtonPressed inside the same block that clears allowable touches and restores IsHandlingTouches. That block runs, as far as I can tell, only in the touch-blocker case. So a payoff run without a blocker leaves the handler installed during the run in place. Touch state and the back button are separate concerns that were tied together by position, and the comment there even claims both return to their saved values.

I'll keep the touch restore where it is and give the back-button restore its own guard on m_IsInitialContext. I still need to check that StartContext saves m_PreviousAndroidBackButtonAction under that same flag, because restoring when nothing was saved would write null. I'll fix the comments to match. The test resets Engine, installs a known delegate, initializes the payoff with no touch blocker, calls OnContextDone, and asserts that the same delegate instance is back in place.